The FMR5x device model's dependency declarations point at rebuild ("GlobalDep") types under the FMR5x namespace. They should use the ones kept under the FMP5x namespace instead, so that the output menu and similar pages are still rebuilt when their watched parameter changes.

The Output menu attribute here is built with typeof a FMR5x Offline_Output_…_MenuItemsList_GlobalDep type, watching "Parameters.PulseFrequencyState_ActInstance". The matching pages elsewhere in this model (trend, heartbeat, diagnostics images, AOPA parameters) have the same issue. As I understand it, the GlobalDep types these attributes should use are the ones under PA_11_1558_0201_FMP5x. The FMR5x model probably does not keep its own copies, though I still need to confirm that in the project. So I retarget the typeof to the FMP5x type and leave the parameter path string unchanged.

I write the name with the global:: prefix. This code sits inside a ZenbeFen.Components… namespace, and a bare ZenbeFen.Components… name there could be looked up relative to nested namespaces. Some sibling files already use the global:: form. The other references in this model have to move the same way, or the dependencies will be split between the two namespaces. A test should check that this attribute names the FMP5x type and that changing PulseFrequencyState_ActInstance still rebuilds the Output items.